In the report table editor, a report whose view is a table view shows nothing. Only chart and crosstab views get a panel. For a table view both panels are hidden, and the active view is null, so Title and MiniHelp have nothing to show. Table views should display and behave like the other two kinds. The panel appears when the view is a table view. It follows the input table when it changes, even while hidden. It reports real changes to its totals back to the host, so the editor refreshes as it does after its own property edits.

Right now the editor wires up two panels, tableReportViewChartView and tableReportViewCrosstableView. showSelectedTableViewGrid makes one of them visible by testing the runtime type of table.View. A ReportTableView matches neither test, so both stay hidden. GetActiveView returns null in that case, and its doc comment says outright that Title and MiniHelp rely on null-conditional access because of table views. When the input table changes, only the chart panel is refreshed through TableChanged. So the table view needs to become a full third panel. The comment about its panel coming from another version of Views.ReportView should go.

I'll add tableReportViewTableView and set it up like the chart panel: give it the page context and bind it to table.TableView. It goes into the visibility switch and into GetActiveView. The switch tests are exclusive, so exactly one of the three panels shows, or none if the view type is unknown. For the table-changed refresh I could call TableChanged on the new panel too. The table view panel, though, needs to refresh its status and column list. So I'm routing both panels through ReportPanelBase.ShowPropertiesImpl, which calls the virtual DataSource_HookupTable. By default that falls back to TableChanged, and the table view panel can override it. The chart panel keeps the same behavior through the base default.

The table view panel probably calls back into its page context. ArePropertiesBeingSet should let it skip recalculating totals while the editor fills its controls, and it maps to IsUpdating. ResumeErrorProvidersUponRealModifications maps to OnCancelled, which matches how the editor reports its own property changes. I should check that the panel really uses these names on the context and that the Table alias added in the other file settles the ambiguity there. The hidden table and chart panels are still refreshed on a table switch, so switching views later shows current data.

A test should check several things. With a ReportTableView, only the table panel is visible and GetActiveView returns it. With a chart or crosstab view, the table panel stays hidden. Changing the combo table while the table view is hidden still hooks up the new table. Filling the controls during IsUpdating does not trigger a Cancelled notification from the totals. A real totals change does.